Several names in the HUD and related gameplay code say the wrong thing, which makes the code harder to read and easy to misuse. In the HUD, the field that records when the objective banner appeared is named like a timeout. The local used as a label's height is called a width. Completing an objective also writes a value to that field that is immediately overwritten. Elsewhere there are misspelled identifiers, and a hit distance is named as if it were a vector. I want these names to match what they hold, and the redundant write dropped, with no change to what players see.

In CHUD, OnObjectiveComplete stores the objective and then writes to RenderObjectiveTimeOut twice. First it assigns RenderObjectiveInterval, then on the next statement it assigns Time.time. Only the second value survives. The render path then shows the "Completed" banner while Time.time minus that field is strictly less than RenderObjectiveInterval. So the field is the moment the banner started, not a timeout, and the first assignment is a dead store. Someone reading the name would probably expect a deadline and write Time.time < RenderObjectiveTimeOut, which would be wrong. I'll rename the field to RenderObjectiveStartTime, delete the dead assignment, and update the comment above the check that mentions the field by name.

The layout code has the same kind of problem. In the banner and in RenderStatistics, a local named Width is passed as the fourth argument of new Rect(x, y, width, height), with Screen.width in the width slot. It is the row height: 64 for the banner and 32 for the statistics, where PosY also advances by it after each label. Calling it Height matches both uses. Each is a local, so the rename stays inside its method. I'll realign the tab spacing of the two declarations in RenderStatistics while I'm there.

I considered changing the banner check to compare against a stored end time, which would have fit the old name. That would alter the logic for no gain, and the interval is documented as "this many seconds", which reads naturally as elapsed time since a start. Keeping the subtraction and fixing the name is the smaller and clearer move. Nothing in the arithmetic, positions or text changes.

The same cleanup applies in other files, and each rename must cover every use. In SceneGUI, ObjectiveHitRect becomes ObjectiveHintRect, because it groups the objective hints. VectorToClick, which holds a magnitude, becomes DistanceToClick there and in SceneGamePlay. There is also a comment in SceneGUI that points to "line 552". That breaks as soon as lines shift, so it should describe the inner ButtonMenuLevelSelect check instead. The misspellings get fixed as well: SparklehPos, Referncence, InternalThrowFameID, CauculateCurve and ReffSplash.

Edge cases are mostly about reach. RenderObjectiveTimeOut is declared private, so no other class can name it. It is probably not serialized either, since private fields without an attribute aren't, and its value is set at runtime anyway, so scenes and prefabs shouldn't notice. InternalThrowFameID and CauculateCurve have no access modifier, so they are private to CObj. Renaming method parameters such as PrepareSparkle's and CopySplash's doesn't affect callers unless they use named arguments, which I should grep for, though it's unlikely. I also need a project-wide search for each old name, including any reflection or SendMessage strings, before calling it done.

A test, or a quick play-through, should confirm that behavior is unchanged. The banner should appear on objective completion and disappear once RenderObjectiveInterval seconds have elapsed, with the boundary exclusive because the check is strictly less-than. Completing a second objective while the banner is up should restart the timer, because the start time is overwritten. The statistics rows should still step by 32 with the 16-pixel gaps, and star and level-button hit testing should behave exactly as before.